The settings menu has no way to change the game's language. Players should be able to choose a language from a page of language rows. The choice should apply to the texts at once, be remembered on the device and on the server, and the page should show which language is now checked.

Today SettingContainer handles only the music and sound effect volumes. It writes each value into ConfigGame and applies it straight away through SoundManager. A language page is needed, and the simplest wiring is one handler shared by every row. Each row's GameObject is named after its language, so the handler can take the row and read row.name. It then stores that name in PlayerPrefs under "Language", sets Localization.language so the texts switch, and sends the choice to the server through RequestHelper with a ConfigUrl endpoint for language. That endpoint probably still needs adding, or at least checking.

To move the check mark, I find the SettingLanguageContainer above the row with NGUITools.FindInParents. Then I toggle its enabled off and on so its OnEnable logic redraws the check. That avoids a second refresh path. It does assume the row sits under that page; if it doesn't, page is null and the handler throws. A test should pin down that after a row is chosen, the pref, Localization.language and the checked row all match the row's name.